Hero auras that raise soldiers' attack and combo, or a skill's damage and heal, have no tests. An archer also fires just one arrow however high its combo is. The goal is for each combo point to fire an arrow, and for a new test class to check each aura's effect using the existing battle test helpers.

Inside BattleTests, Fight starts a fight, ends the stage plot and waits for the first wave's two bandits. Standing lists a troop's still soldiers from DDPLogic.s_Instance.objArray. Both are private statics. The new aura test class needs the same setup: log in as a given account with a team, then grab the opening hammer (troop 101) and archer (troop 201). Copying them would let two versions of the wave-waiting logic drift apart, so I'm making both internal. Since the tests share an assembly and namespace, this is the smallest opening that works. Nothing else in this file changes.

The test records attack and combo for each aura team and compares them with a no-aura baseline. It also drives hero skills to measure damage and heal. Archer combo gets measured after the clear. ShootArrowLogic should decrement vo.combo on each shot and shoot again while combo stays above zero, so a test reading combo back should see 0.